When the form details page cannot load a voucher, for example when the device is offline, the user gets no error: the load fails silently or breaks the page. Toolbar buttons such as Void can also pile up across reloads. The page should show the generic error instead, and offer no stale actions.

Today OnAppearing calls FillInInformationAsync without awaiting it. Any exception inside that task goes unobserved, so the busy state is never cleared. When the reply carries no voucher, the code still reads voucher.Status, so a failed request offline probably ends in a null dereference the user never sees. Toolbar items are appended on every load, and the load runs on each appearance and again after a void, so the Void button can appear twice. I want the load to keep starting before base.OnAppearing. I await it only afterwards, in a try/catch that clears IsBusy and shows GenericErrorMessage. Inside the load I clear ToolbarItems and MainGrid first. If there is no voucher I show the error and return: NotFound for a successful but empty reply, otherwise the result's error string. The test should pin two things. After the void, "Void text" is no longer offered. Run offline, with only loopback inside a fresh network namespace, tapping the listed form shows "*** Generic error message".